When two ZebraTubeGhComponent instances are fed the same input mesh, the second one's colouring comes out wrong. The component seems to add vertex colours to the mesh it receives, so the second copy sees colours that are already there. Each component should colour its own independent mesh. That way, sharing an upstream mesh between components, or reusing it elsewhere, gives consistent results.

Right now SolveInstance computes colorPoints and then calls m.VertexColors.AppendColors(colorPoints) on the mesh obtained from the input, then outputs it with DA.SetData. If m is the same object the upstream component holds, the colours are appended to that shared instance. A second ZebraTubeGhComponent reading n.0 then works on a mesh that already has vertex colours, and appending more gives the wrong count or stale colours. The upstream output is mutated too. The fix is to call m.DuplicateMesh() just before appending, so only the copy is changed. Everything computed earlier still reads the original mesh. Colours are only touched in the final step, so duplicating there is enough.

For the test, I'll extend the existing definition with a second component "h" that has identical inputs on n.0. I'll assert that its colours match g's, which are already pinned to the expected four-colour sequence. That catches any mutation carried from one component to the next, whichever order they are solved in.